The RemoveNPCDialog MemoryPack wrapper, like its sibling action wrappers, names its packable interface through the MemoryPack namespace. That reference probably does not match the interface the project actually uses, so the wrappers do not build or register as packable. They should implement the right interface so actions still serialize.

Beyond_Gameplay_Actions_RemoveNPCDialogForMemoryPack declares global::MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_RemoveNPCDialogForMemoryPack>. The other wrappers write the same thing, some as global::MemoryPack.IMemoryPackable and some as plain MemoryPack.IMemoryPackable. The interface this code base relies on is probably declared at global scope, not inside MemoryPack, so that reference points at the wrong type or at nothing. I will change it to global::IMemoryPackable<...>. I will not lean on the existing `using global::MemoryPack;` with an unqualified name, because if both declarations exist the bare name could resolve to either one. The explicit global:: prefix fixes the choice in every file, whatever its using directives are. I will leave IMemoryPackFormatterRegister qualified under MemoryPack as it is now.

The same edit is needed in every ForMemoryPack action wrapper, whichever qualification style each file uses. That includes EnterFocusMode, SetNpcProxyVisible, GetCameraParam and the rest. A check should confirm the project compiles. It should also round-trip a RemoveNPCDialog through its wrapper and confirm the dialog id and proxy id come back intact.